After loading a catalogue, the seal and rubrik tables are not yet available, because they keep loading in the background. Every caller has to poll for them, and any read error is lost. Loading should finish with these tables already filled, and read failures should reach the caller.

Right now the example program calls ExcelData.Load and then spins for up to 5000 ms until ExcelData.SealsDirectory.SealsPerPipe and ExcelData.RubrikDirectory.RubrikPerArticle are non-null. The test helper does the same. The cause is that both directory Load methods are async void. The caller cannot await them, the properties stay null until the CSV read completes, and exceptions never get back to the caller. Spinning is fragile. If the read is slower than the timeout, or fails, the code continues with null tables.

I could make the loaders return Task, but that would force async through ExcelData.Load and all its callers. It is simpler to make each Load block on the read with Task.Run(...).Result. Then the properties are set when Load returns, and a read error surfaces. Note that .Result wraps the error in an AggregateException. Once that is in place, the SpinWait call and the System.Threading using in this program can go, and the test helper's wait can go too. A test should check that both tables are non-null right after Load, with no waiting.